The light source diagnostics script reads its memory bank ID from the shared diagnostics memory-bank enum, so it is coupled to that shared definition. The script should carry its own memory bank identifier, so that it stays self-contained if the shared enum changes or loses that entry.

Right now LightSourceDiagnostics names DiagnosticsMemoryBank.LightSourceDiagnostics in two places. One is the list of ushort memory banks it reports. The other is the ReadMemoryBank call in RequestDiagnosticsRead, which passes it together with LIGHT_SOURCE_START_ADDRESS and NUMBER_OF_BYTES_TO_READ. The script already keeps its address and byte count as local constants, so the bank ID is the only value that still lives elsewhere. I'll add a class-level DIAGNOSTICS_MB constant and use it in both places. Keeping one constant for both uses guarantees that the bank the script advertises and the bank it reads can't drift apart.

The constant has to keep the same numeric value the enum entry has today. I still need to check that value, and whether the enum maps to ushort directly or goes through a cast. Other diagnostics scripts and the enum itself probably change alongside this, and their remaining uses of the enum need a look. A test should confirm that the advertised bank list holds exactly that value and that the read request targets the same bank.